The window-drag classes in QuaneniaSoftware.Internal are hard to read and maintain. Their core members have meaningless names such as e2V, M2b, A27, Y2Y and s2A. Anyone touching the drag logic has to keep looking up what each one is: the dragged window, the originating press event, the screen-position helper, or one of the two callbacks. Rename these members to descriptive names across the drag base class, the session class and the concrete drag implementation. Drag behaviour must not change: moving, cancelling, restoring the start position on cancel, and modifier-key notifications all stay exactly as they are.

Today the concrete drag class relies on members inherited from WindowDragBase and WindowDragSession whose names say nothing. e2V is the window being moved. M2b() returns the PointerPressedEventArgs that began the drag. A27 maps a pointer event to screen pixels through the window's TopLevel. Y2Y is the drag-moved callback, fired when the window moves or when Ctrl or Shift state changes. s2A is the drag-completed callback. The XML doc comments already say what each one is, so the names only get in the way. They fall short of their own documentation.

I'll rename them to DraggedWindow, GetPressedEventArgs, GetScreenPointerPosition, dragMovedCallback and dragCompletedCallback. Each name follows its existing summary. I'm keeping the shapes as they are: a property stays a property, methods stay methods, and protected fields stay fields. I could turn M2b into a property, or wrap the callbacks in events. That would widen the change beyond a rename and could affect other subclasses, so I'm leaving it. The public surface, OnDragMove, OnDragComplete and CurrentPointerScreenPosition, keeps its names, so callers are untouched.

Every reference has to move together. In this file that covers the places where AttachHandlers takes the pointer and picks a capture target, the move handler, the key-down and key-up paths, the start and end of the drag, and UpdatePointerPosition. The base class constructor and GetScreenPointerPosition's use of the window also change, as do the assignments in OnDragMove and OnDragComplete. These members are protected, so other subclasses of WindowDragBase or WindowDragSession in the project still need a look. Reflection or string-based lookups of the old names would also need checking. The compiler will catch any direct use I miss.

No logic changes. The cancel path still restores startWindowPosition only when the window is non-null, a start position was recorded, and the drag was canceled. The completed callback still fires after handlers are detached. A regression test should check a few things. Starting a drag records the window's start position. Moving invokes the drag-moved callback before the window position is applied. A Ctrl or Shift toggle invokes the drag-moved callback. Cancelling puts the window back at its start position and then invokes the completed callback with Canceled set.